In the "are you sure you want to save now" confirmation helper, the locals holding the message box button set and the dialog result are named `abc` and `xyz`. Those names say nothing about what the variables hold, which makes the method harder to read and maintain. They should get descriptive names, and behaviour must not change.

`_be_sure_save_nowtime` builds a Yes/No button set into `abc`. It shows a `System.Windows.MessageBox` with localized text from `DisplayString.showstr`, an Asterisk icon and No as the default result, then switches on the result held in `xyz`. The Yes case sets `ret` to true. The comment notes that a dismissed dialog counts as a refusal because of the No default. Nothing is wrong with what the method does. The problem is the placeholder names, which hide what each local means. The same kind of cleanup is going on elsewhere in the project, with `amaze`, `tuntun`, `AA`/`BB` and `_eatator` getting meaningful names.

I'm renaming them to `btnMessageBox` and `rsltMessageBox` so each name shows its role and ties it to the message box. I'm not inlining the button value, and I'm not touching the `Show` arguments or the switch branches. This is a purely local rename with no callers affected. A test of the method's result would need the dialog, so a build and a quick manual check that Yes, No and closing the dialog behave as before is enough.